When the last catalogue is removed, the main window stays usable, but its group and entry commands break. New group, edit group, duplicate, delete group, new entry, delete catalogue and restore database then dereference a missing catalogue or tree selection and crash. With no catalogue, these commands should simply do nothing.

Right now CreateGroup reads SelectedCatalogInfo without checking it. EditGroup, DuplicateGroup and DeleteGroup all read tvGroups.SelectedNode.Name, or ask for confirmation, without checking that a node is selected. Once the last catalogue is gone, SelectedCatalogInfo is null and the tree has no selection, so every toolbar button fails. The same holds outside this view for CreateEntry, catalogue deletion and tmiRestoreDb_Click. I will add early returns at the top of each handler. That keeps the fix next to the dereference. The alternative is disabling toolbar items whenever the catalogue list changes, but that spreads the state across more places and still leaves the methods fragile when something else calls them. For edit, duplicate and delete, the selected node is the thing to check, since those methods index by it. For creation, the catalogue is. DeleteGroup's guard has to come before the confirmation box, so the user is never asked about nothing.

The existing test for the case with no catalogues should be widened. With no catalogue open, it should click tbtnNewGroup, tbtnEditGroup, tbtnNewEntry, tmiDeleteCatalogue, tmiRestoreDb and GroupView's tbtnDuplicate, and confirm the window still closes cleanly.